Editing a row in the pension breakup grid corrupts its code. When a row is opened for editing, the code box shows the full stored code, so saving it prefixes the four-character code again. Loading the breakup for a token should also start from a clean state rather than reuse what an earlier token left in the session. The database reader used for that load must be closed once it is read, so connections are not left open.

Stored codes are built in the update handler as the first four characters of Session["gDPCode_CR"] followed by txtDPCode.Text. But the edit handler copies values[1] straight into txtDPCode.Text, so the box holds prefix plus suffix, and saving produces a code with the prefix twice. I'll strip the first four characters when filling the box, which matches how the code is built. Substring(4) throws if a stored code is shorter than four characters. Rows built here always have the prefix, but rows read from the database in PopulatePensionBreakup should be checked. In the update handler I'm also moving the Code assignment ahead of amount and remarks. I don't expect that to change behaviour, since the second AcceptChanges runs only after all three are set.

PopulatePensionBreakup currently calls MakeNewTable and InitSessionVars without clearing Session["PensionBreakup"], so a breakup from an earlier token may survive. It probably depends on whether those helpers reuse an existing session object, which I still need to check. Removing the key first is simple and safe whichever way they behave. The SqlDataReader from penInput.PensionP2Get is never closed either. Wrapping it in a using block disposes it even if a conversion throws mid-loop. A test should edit and save a row twice and assert the code keeps a single prefix. It should also load two different tokens one after another and assert that only the second token's rows appear.